Parts of the battle controller read misleadingly and invite mistakes. The toggle that decides whether the debug overlay is shown is named almost identically to the `debugLabel` UI label, differing only in capitalisation. In `AllEnemyDeadCheck` the local flag is called "alive" but holds true only when every enemy is down. Two comments about turn checks name an idle state "NONE" that does not match the state the code uses. Please make these names and comments say what they mean, without changing any battle or debug behaviour, so future edits to victory and turn logic are less error-prone.

Today the class has a public `UILabel debugLabel` and, directly below it, a private bool `debuglabel` that flips each time the debug text routine runs. When the bool is true the label gets the battle and player info text, and otherwise it is cleared. Names that differ only in case make it easy to touch the wrong one. `AllEnemyDeadCheck` starts a local `alive` at true and sets it to false when any enemy with a non-null status has `abnormalStatus == Normal`. It then returns that flag, so "alive" is the opposite of what the value means. The comments in `FinishPlayerActionReceiver` and the player attack loop say players or enemies in the "NONE" state count as idle for `TernCheck`. The state that counts as idle is probably `WAIT`, and I should confirm that against `TernCheck` before rewording.

This is a pure naming cleanup. I'm renaming the bool to `showDebugLabel`, since that states its purpose and no longer collides with the label. I'm renaming `alive` to `allDead` to match the method's contract. I'm fixing the two comments to say `WAIT`. I'm not inverting the logic of `AllEnemyDeadCheck`, such as starting from "any alive", because that would risk changing behaviour for the early exit on a null status. Keeping the same initial value and assignments keeps the result identical.

Since the field is private, its only references should be its declaration, the condition and the toggle in the debug routine. The compiler will catch any I miss. No other file should need to change. Behaviour must stay identical. A test, or a quick manual check, should confirm three things: the debug label still alternates between showing the text and clearing it on successive calls, starting with showing it. `AllEnemyDeadCheck` still returns true only when no enemy with a status is in the Normal state. Victory still triggers under the same conditions.